On the level selection screen, picking a level beyond the first tries to open a scene that does not belong to that level. The lock display can also show the wrong state on entry. Every unlocked level should open the race scene, and the locks should match the saved progress.

Right now CheckLevelLocked treats the picture index as a scene offset and loads build index temp + 2, so each level expects its own scene. The race is probably a single scene that reads LevelNo to decide which level to set up. OnPlay loads build index 2, and GameCompleteScript advances LevelNo so that reloading the scene starts the next level. Under the current mapping, any level past the first points at the wrong scene. I will load Application.loadedLevel + 1 instead, so selection always goes to the scene directly after this one. That holds as long as the race sits next in the build order, which I still need to confirm. A fixed index like OnPlay's would break if the scenes get reordered.

The other problem is on entry. The default of 1 is written to UnLockedLevels, but LevelLockDisplay runs without unlockedLevels having been read from prefs at that point. I will read it right after the default is set, so the first visit and later visits both show the saved count. GameCompleteScript now stops UnLockedLevels and LevelNo at 10, so the count should never go past the last level.

A test should check three things. Every unlocked picture opens the race scene. A fresh install shows only level 1 unlocked. After finishing level 10, the counts stay at 10.